Tidy up a few spots in the serial terminal form where the code takes a roundabout route to simple things. There is a throwaway delegate variable built just to marshal received text onto the UI thread. There are redundant parentheses around an AppendText argument and around a ReadByte call. A temporary string exists only to add a port entry to the combo box. A list is created and then immediately replaced. Line-ending bytes are built through a char conversion. The behaviour must stay exactly the same, but these spots should read plainly so the next person doesn't wonder whether the indirection matters.

AddReceivedData checks whether it needs to marshal. If so, it builds a StringDelegate lambda that just forwards to AddReceivedData and passes it to BeginInvoke. The lambda adds nothing. Constructing the delegate directly from this.AddReceivedData gives the same target and the same argument. It is still BeginInvoke, not Invoke, so the non-blocking behaviour the comment depends on is kept, because Close may be waiting on this reader. In the hex branch the AppendText argument carries an extra pair of parentheses. In the reader, the ReadByte result is wrapped in parentheses before ToString("X2"). Removing both changes nothing about evaluation.

In the port enumeration, the formatted "port | name" string goes into a local that is used once. I'll pass string.Format straight to Items.Add. The Substring arithmetic stays untouched, since that is where real bugs could hide and it isn't part of this cleanup.

In the transmit path with cbShowValuesInHex checked, a new List<byte> is allocated and then overwritten by GetBytes(transmitData). I'll initialise from GetBytes directly. I need to be sure GetBytes returns a list and not null on bad input. If it could return null, the old code would fail at the same Add call anyway, so behaviour matches. The CR and LF bytes come from Convert.ToByte(Convert.ToChar(0x0D)). That is just the byte 0x0D, and a constant literal converts implicitly to byte for List<byte>.Add, so 0x0D and 0x0A are equivalent and clearer. The label text "<CR>" and "<CR><LF>" stays as it is. I'm deliberately not touching the other end-of-line branches or any logic beyond these spots.

Nothing else in the project should need to change, since no signatures move. A test, if one exists or is cheap to add, should pin two things. Hex-mode transmit with each end-of-line option should produce the same trailing bytes. Received data arriving from a non-UI thread should still land in tbReceive without blocking. A manual check with a loopback port in both text and hex mode would cover the rest.